The English admin's "reorder subcategories" handlers are hard to read. The posted comma-separated ID list goes by vague, inconsistent names such as `data`, `classid` and `orListItems`. The success message is wrapped in a pointless `string.Format` call with no arguments. The wanted outcome is clearer, consistent naming across these handlers with no change in behaviour, so the code is easier to maintain.

In this news-class page, `Button2_Click` checks the LJ0002 edit permission and reads the `OrderByListItems` form value. It stores it in a variable called `data`, splits it on commas, and walks the pieces by index. It then shows a success message built with `string.Format("排序子分类成功!")`, a format call with no placeholders. I am renaming `data` to `orderedIds` so the name says what the value holds. That matches the name I am giving the same value in the Others, Down and Abouts ordering handlers. The message becomes a plain literal. The redirect URL still uses `string.Format`, because it really substitutes `EnNewClassID`.

This is only a rename plus dropping the format call. The permission check, the empty-string guard, the split, the loop and the message text all stay the same. The literal contains no braces, so dropping the format call cannot change the text. No new test is needed beyond confirming that reordering still redirects with the same message. I'll check that nothing else in the method still refers to `data`.